Deleting a single lesson from a training class currently wipes the grades and grade details for every lesson in that class. Only the grades belonging to the deleted lesson should go, so scores recorded for the class's other lessons are preserved.

When a lesson is removed, the code builds a SQL batch in sqlStr. It first counts the class's lessons via ProTrainLesson filtered on test.TrainId. It then deletes ProTrainGradeDetail rows whose TrainGradeId belongs to any ProTrainGrade with TrainId=@trainId, deletes ProTrainGrade rows by TrainId alone, and finally deletes the ProTrainLesson row by @lessonId. The two grade deletes therefore ignore which lesson is being removed, and every other lesson's scores are lost as a side effect.

The fix is to add LessonId=@lessonId to both the subquery and the ProTrainGrade delete. @lessonId is already bound for the ProTrainLesson delete, so no new parameter is needed. This assumes ProTrainGrade has a LessonId column, which I still need to confirm in the schema. The branch where trainLessonCount <= 1 probably cleans up class-level data, and it needs a look to see whether it now has to remove any remaining grades itself. A test should create a class with two lessons and grades for each, delete one lesson, and assert that the other lesson's grades and details remain.